When the player levels up after an ADV battle, or a character levels up during an ADV scene, the level meter shows its level-up effect and then waits for that effect to go away before it continues. Right now the scenes are not set up with a level-up effect that ever ends. The meter waits indefinitely and the flow stalls, or there is nothing for it to show. Both scenes need an effect that plays for a short time and then removes itself, so the meter can move on and the battle result or story can continue.

The scene table describes each scene as a flat list of strings. A plain path creates an object. "path:Type" attaches a component. "path:Type>target.Method" wires a component's callback to a method on another object. "path.field=value" sets a field. For ADVBattle, the entry already attaches ADVPlayerLvMeterB to ADVBattle/playerLvMeter, but nothing sits under it. The ADVCtrl scene has the next button and the sel2Ctrl selection layout, and no character level meter at all. Probably ADVPlayerLvMeterB, and whatever character meter the story side uses, look up a prefLvUp child when a level is gained, play it, and then wait until it has been destroyed. With no such child, or with one that never ends, that wait cannot finish.

The meter already expects a self-ending effect, so I'll model one the way other effects in this table are modelled. The prefLvUp object gets LinkRoot and TweenCtrl. It has an "in" child with a TweenColor in tween group 1 and a duration of 1, and that tween's finish callback points at prefLvUp.Dest. Playing group 1 then runs the colour tween for a second, calls LinkRoot.Dest, destroys the effect, and releases the meter. The battle's exp-result level-up root already uses this pattern with TweenColor, tweenGroup and duration entries, so the notation is proven here. I'd rather describe the effect in data than make the meter destroy it on a timer. That would copy timing logic into the meter and skip the tween's own completion path, which is the thing worth exercising.

For the ADV side, ADVCtrl needs a charaLvMeter object with ADVCharaLvMeter on it and the same prefLvUp subtree beneath it. I'll keep the two definitions identical in shape so both meters behave the same way. I'll place the new entries among the existing ADVCtrl children rather than re-ordering them. Order inside the array probably only matters where a path must exist before it is referenced. The wiring target here, prefLvUp, is declared before the "in" child that calls into it, which keeps it safe either way.

There are some edge cases. The tween group must be the one the meter actually plays. I believe that is group 1, but I need to check it in the meter classes and change the data if they use something else. A level-up that happens twice in a row will need a fresh effect each time. Since Dest destroys prefLvUp, the meter probably instantiates it from the child as a prefab rather than using the child directly. That needs a look, because if it uses the original, the second level-up would find nothing. ADVCharaLvMeter also has to exist as a type the scene builder can resolve, and those other files change alongside this.

A test should load each scene, trigger a level-up on the meter, and advance time. It should confirm that the effect object is gone a little after the one-second duration and that the meter's wait has completed. It should also check that two level-ups in a row both finish, and that the ADVBattle meter and the ADV character meter each reach their continuation rather than stalling.